When a feature control frame is selected or highlighted, it shows no visual response the way other features do. It should draw its response in those states, and for an occurrence the occurrence's own frame should be the one drawn, not the master's.

The draw methods class for the feature control frame already has DrawVisualResponse, which shows the toleranced faces, the median plane and the datums. With expectsMasters it uses the master faces; otherwise it uses occurrence faces and moves datum geometry by data.Occurrence's TransformFromMaster. Nothing calls it from the regular draw path, though, so a selected or highlighted frame draws nothing. IDrawMethods probably now requires a Draw(DrawMethodsParams) method. The datum feature draw methods gets an empty one because its symbols draw it.

My Draw casts data.Master to IFeatureControlFrame and returns early if IsAlive() fails. If data.Occurrence is an IOccurrence, it uses the occurrence cast as the frame. It calls DrawVisualResponse only when SelectionStyle.IsPrimary or IsHighlight. One edge case needs a look: if the occurrence does not also implement IFeatureControlFrame, the cast gives null. Tests should check that both selection states draw, that an unselected frame does not, that a dead master does not, and that an occurrence passes its own frame.